A chart window that restores a saved layout keeps the layout's own indicator objects as its configured indicators. After that, editing an indicator's settings in the window quietly changes the layout it came from. Applying a preset already guards against this, so the two paths behave differently. The "keep chart updated" state is also tracked apart from its toolbar button, so a saved layout, and the decision to resubscribe to ticks after a backfill, can disagree with what the button shows. Restoring a layout should work like applying a preset, and the button should be the only source of that state.

The layout-restore code builds configuredIndicators by matching each default indicator to one of the same type in layout.configuredIndicators, or keeping the default. It takes the layout's instance itself and never clones it. ApplyPreset does the same matching but then calls Clone on every result. So after a layout restore, the window and the layout object share indicator instances. Any later edit through the advanced study settings changes the layout too, and a second window restored from the same layout would share them as well. The comment "A type that the layout lacks keeps its default settings" describes the rule both places follow, but only one of them copies.

To fix this I'll move the matching rule into a single private helper, UseConfigured, that always clones what it picks, and call it from both places. Cloning the fallback default as well as the matched entry costs nothing and keeps the rule simple: the resulting list never holds an object anyone else holds. The doc comment moves onto the helper. The same idea applies to the repeated `new IndicatorCollection(x.Select(i => i.Clone()))` when building the layout and the preset. A small CopyOf helper removes four copies of it and makes clear that saved state never shares instances with the live window.

The keepChartUpdated field is set only in keepUpdatedButton_CheckedChanged, yet the property setter writes to the button and the getter reads the field. If the button's Checked value is ever set without raising that event, the field is stale. That would happen, for example, if it starts checked from the form's designer, which I still need to confirm. Then the layout saves the wrong value, and the backfill-complete handler skips Server.SubscribeTicks even though the button looks checked. I'll drop the field and have KeepChartUpdated read keepUpdatedButton.Checked. The change handler, the layout builder and the backfill-complete handler all go through the property. The handler keeps its logic: unsubscribe when unchecked, otherwise subscribe unless a backfill is running.

ZoomIn(x, dx) repeats the four-argument overload's setup with priceZoomed = false. I want it to delegate as ZoomIn(x, dx, 0, 0), and I'll document on the four-argument overload that an empty price range means prices are fitted to the bars. This is only correct if that overload actually treats dy of zero as "no price zoom" and applies the same Math.Max clamps on firstBar and barCount. I have to read its body before relying on it, and adjust it if it doesn't.

The tests each repeat the "create window, show it, pump until not backfilling" steps, and only the preset tests wrap them in a helper of their own. I'll move that into a shared Ui.Open and use it in the interaction, backfill and preset tests, so a new layout test can reuse it.

Tests should pin down three things. First, restoring a layout and then changing a configured indicator leaves the layout's indicator unchanged. Second, a type missing from the layout or preset keeps its defaults. Third, KeepChartUpdated always matches the button's Checked state, including in the saved layout, and after a backfill finishes with the button checked, ticks are subscribed. A zoom test should check that the two-argument ZoomIn still fits prices to the bars.